In the daily dungeon squad screen, a commander can be dragged onto an empty slot even when the squad is already at its limit. The counter then reads 4/3. A full squad should refuse the extra commander, leave the slot empty and keep showing 3/3.

Once the squad is set up through the SetBtn, it fills to three commanders and the label reads 3/3. Dragging another commander from the list onto an empty slot's BG still goes through. The drop handler probably never compares the current count with the limit before placing the commander, so the squad grows past capacity. The refusal belongs in that drop path, checked against the same count the label shows. I still need to look at how the handler reads that count. I'll cover the squad-size check in a regression test and leave the other drag cases alone.

The test enters the dungeon, waits for nine cells and 3/3, then drags the fourth shown commander onto the fifth shown slot. RunUntil waits for "]4/3[" with a limit of 100, probably giving up and returning the screen when that never shows. The test then asserts the label still reads 3/3 and that CellNames()[4] is empty, so no name was written into the target cell.